Method names throughout the UI layer carry a "Prog_" prefix: mediator lifecycle methods such as Prog_Init, Prog_LoadFinish and Prog_Enqueue, view-controller calls such as Prog_Show, Prog_Hide and Prog_Destroy, and the mask's Prog_Lock and Prog_UnLock. The prefix adds nothing and clashes with unprefixed members like OnRegister and HandleNotification. Drop it everywhere, including in comments, so the code reads consistently and is easier to search. The message, store, month-card and help screens, and any other screen, must behave exactly as they do now.

The message mediator works like the other screens. Prog_Init builds a new RALREVANMsgVController from the MsgActivity asset. It hooks loadFinish, function and onClickMsgItems to the mediator's Prog_ handlers, calls Prog_Show, then calls base.Prog_Init. When loading finishes, the mediator runs external listeners, then the base, then switches the view to panel 1. HandleNotification has two paths. While waiting, SHOW calls Prog_Init and every notification is queued through Prog_Enqueue. Otherwise it dispatches LOAD, SHOW, HIDE, DESTROY, SHOWMSGPAGE, FLUSHMSGLISTVIEW, OPENMSGBODY and FLUSHPANEL to Prog_ methods, LOAD and DESTROY on the mediator itself and the rest on the view. Prog_DestroyMsg destroys and nulls the view, unlocks the mask for this mediator's NAME and for "LobbyMediator", and sends the friend-lobby count notification.

Nothing here is broken in behaviour. The problem is naming. The prefix sits on some members and not others: Prog_Init sits next to OnRegister, Exit stands unprefixed beside Prog_opensdk in the store mediator, and HandleNotification and SendNotification come from PureMVC without it. That mix makes the code harder to read and grep. It is a pure rename with no logic changes.

It has to be done across the whole project at once, not file by file, and I won't add unprefixed wrappers that forward to the old names. Init and LoadFinish are overrides, so the base mediator's virtual methods must be renamed at the same moment as every subclass. Show, Hide, Destroy, showWhichpanel and the other view calls must change on the view controllers and their callers together. Lock and UnLock on SSWYUIMask must match every call site. Keeping both names would leave two ways to call each thing and hide mistakes. A single rename lets the compiler find every caller I miss. I'll keep each name's existing casing after the prefix, so showWhichpanel and opensdk stay lowercase. Fixing casing is a separate concern.

There are collision risks to check. The mediators have events or fields named loadFinish and function, and methods that will be called LoadFinish and Function. C# is case-sensitive, so this.loadFinish() still calls the event and the subscription `+= LoadFinish` binds to the method. I need to read these carefully, though, because one wrong letter compiles without error and quietly wires up the wrong thing. A method on the view controllers named Destroy might shadow or clash with an inherited member if any controller derives from a Unity type; that probably needs a look before I rename. In the help mediator, the handler subscribed in Init and the one removed in OnRemove are both built as new Action(base.LoadFinish) and new Action<string>(this.Function), so unsubscription still matches after the rename. The same subscribe and unsubscribe symmetry has to hold in the store and month-card mediators.

Comments that name the old methods must change too. Examples are "dropped again in Prog_DestroyMsg", "assume Prog_Init has already run", "Prog_DestroyUI unlocks under the same NAME", and the OnRemove summaries. Otherwise the docs point at names that no longer exist. String notification names such as "FriendLobbyMediatorsend pup msg count" and "HelpMainMediatorshow" are not method names and stay untouched. Any reflection or string-based lookup of Prog_ names elsewhere in the project would break silently, so I'll search for the literal text "Prog_" after the rename.

A clean build is the main check, but behaviour tests should pin the message mediator down. LOAD creates a view and, once loading finishes, selects panel 1. SHOW while waiting both initialises and enqueues. HIDE after DESTROY does nothing because the view is null. DESTROY releases both mask keys. FLUSHMSGLISTVIEW and OPENMSGBODY still pass a boxed int through to the view. For the month card, locking under NAME and then going through DestroyUI should leave the mask unlocked, just as it does today.